The VoIP VLAN properties in CommonUI.Models cast the VLAN ID and the limits from CVoipVlan (max, min, increment) to ushort or int explicitly. Those casts are redundant and hide type mismatches. The model should use the values as they are typed, with no casts.

Today the getter that exposes the VoIP VLAN ID returns VoipVlan.VLanID cast to ushort when VoipVlan is non-null, and (ushort)0 otherwise. The three limit properties cast CVoipVlan.VLanIDMax, VLanIDMin and VLanIDIncrement to int. These casts would be needed if the source members had different types. The accompanying change to CVoipVlan and the VLAN type probably makes VLanID a ushort and the limit constants ints, so the casts become noise. Worse, they would silently truncate or convert if the types ever drifted apart again. I drop them so the compiler checks that the types agree.

I keep the (ushort)0 in the null branch. Without it the conditional expression would have mismatched branch types. I still need to check the other files that read or write VLanID, and the setter here, to make sure nothing else depends on the old types. A test should pin down that the VLAN ID getter returns 0 when VoipVlan is null. It should also check that the min, max and increment values match CVoipVlan exactly.